The field-options dialog has two problems. First, it lists fields in whatever order the data set returns them, not in the Order each field has saved. Second, when a user turns off "visible always" for a field, the row's Add check comes back, but the field's Visible setting stays true, so the field still acts as always visible. The list should follow the saved order, and switching "visible always" off should really clear the field's visibility.

When the dialog is set up, it walks the Options row's child FieldsRows straight from GetChildRows over the Options–Fields relation and calls AddCustomRow for each one. Nothing sorts them, so the tree order depends on how the rows sit in the table, not on the Order column. I'll cast the child rows to a FieldsRow array, sort it by Order with Array.Sort and a comparison delegate, and add the rows from that array. A DataView sorted on Order would work too, but sorting the typed array keeps the strongly typed rows and changes little else.

In the toggle handler, the branch for a row that is currently active sets column 6 to false and column 3 (editable) to true. It never touches CurrRow.Visible, and the comment there even says the flag is left alone. That is the bug: the option looks off in the dialog but stays on in the data. I'll set CurrRow.Visible to false in that branch and rewrite the comment to match. The else branch still needs a look to confirm it does the reverse.

A test should toggle the Practice row twice, then check two things: that the form's first custom box is Practice, and that Practice's FieldsRow Visible is now false.